The settings-screen test checks the version label and the sound and notification toggles, but nothing checks that the privacy, terms of service and tips links open the right pages. A broken or swapped link would ship unnoticed, so the test should confirm each link opens its expected address.

Today the settings test opens the menu, goes to settings, and asserts the version label reads 2.34 (0). It then clicks music, sfx and notifications and checks the SoundManager mute statics. The three link handlers on ScreenSettings, on_privacy_click, on_terms_of_service_click and on_tips_hints_click, are never exercised. The harness probably routes Application.OpenURL through a stub that records the last URL in a static LastOpenedURL on the UnityEngine.Application class in Stubs. That recording still needs a look before I rely on it.

Three near-identical blocks would be noisy, so I'll loop over pairs of handler suffix and expected path. After each click I'll read LastOpenedURL and compare it with the expected path on the studio site. Each assertion runs right after its own click, so a stale value from the previous link can't hide a handler that opens nothing or the wrong URL. No production code needs to change. The loop sits before the toggle clicks and leaves those checks as they are.